Batch quantity entry for delivery lines builds its stock record with an `ItemType` of `itNone`, even though the batch screen only handles batch-managed items. Downstream logic that checks for batch items then treats these records wrongly. The delivery batch flow should mark its stock records as batch items.

In `CreateDeliveryQuantitiesBatchEvents`, the code builds a stock entry for the chosen batch quantity. It fills in the bin location, the item code and name from `AppLogic.SelectedDeliveryLine`, and the converted on-hand quantity, but it sets `ItemType` to `ItemType.itNone`. The other quantities-batch events are just as inconsistent: they use `Item`, `itItems`, `BatchItem`, `InventoryItem` or `NonInventoryItem`. At least one transfer path branches on the item type, but compares against `Lotted`. So a batch record can take the wrong branch depending on which screen created it. The single value that fits these records is `ItemType.Batch`, and the item-type lookup elsewhere maps batch, serial and normal to `BatchItem`, `SerialItem` and `GeneralItem`.

I am setting `Batch` directly, not deriving it from the item master. This screen is only ever used for batch-managed items, so a lookup would add nothing. The same value is needed in the goods issue, goods receipt PO, production and purchase variants, and in the transfer comparison, so that they all agree. While I am here, I am dropping the unused `BLFramework.BaseInterfaces` and `MelneTor.Customization` usings. A test should confirm that records created from a delivery batch entry carry `ItemType.Batch` and go down the batch transfer path.